The monster in the breeding room barely moves. It should start at a random spot and walk across the floor, but it seems to snap back and stops after a few steps. The room's regular checks keep cutting its walks short. The enemy can also fail to show after it appears.

The test host is part of the problem. It keeps running frames while the app is paused, so time passes that shouldn't, and the title screen does nothing. That means flows like "close at the title, reopen later" can't be tested.

I want this behaviour fixed and covered by tests that work the way a player does.

The walking problem comes from two places in Monster. First, SetDontMoveFlg always sets mTargetX to the current x, even when the flag is false or unchanged. The room probably calls it every second, so every call ends any walk in progress. Second, RoomManager.SetRandomMonsterPosition moves the transform through its own private SetPositionX, which only writes localPosition. The monster's mBaseX and mTargetX keep their old values, so the next jump or walk pulls it back toward the old spot and the random start is lost.

For the first fix, SetDontMoveFlg should reset the target only when the monster actually starts standing still (flg true while it was moving). For the second, positioning should move into Monster as SetPositionX, which updates the transform, mBaseX and mTargetX together, so a monster placed mid-jump keeps bouncing at its new place. RoomManager's private helper can then go. I'd rather not stop the room from calling SetDontMoveFlg every second; the repeated call is harmless once it only acts on a real change. In ChangeEnemy I want to activate ENEMY before calling ChangeMonster. The enemy then shows once it appears, which it probably didn't when the change hit an inactive object.

The host also needs a real paused state. Frame currently skips work only when the scene is Title, and "pause" doesn't stop anything. It should record the pause so that Frame runs nothing until "resume". The title should get a builder like the other scenes, so loading it runs that scene's code instead of returning early. The breeding tests that go back to the title still expect "scene: Title" in the output, and the longer message text after it shouldn't break them.

Global.ChangeMonster currently reinitialises the save data for ZERO as well as for eggs. A release sets ZERO, so it shouldn't wipe the data; only a new egg should start fresh. The core test that called ChangeMonster directly for this goes away. The release test instead pushes Pow to 300 through Start's setup, releases, puts a BUGEGG and checks that Pow is back to StatusInital.LOWEST_VALUE and life is 180. The grave checks move into the ultra-death test. It fills GRAVE_MAX graves, lets Fuwa die and go to the graveyard, then restarts. After that, slot 0 should end with "Fuwa", the last slot should be "grave1" because grave0 was dropped, and the slot past the end should be empty. The time-skip test pauses at the title and restarts, to prove the bonus of 2 was saved, then resumes into Breeding.

Elsewhere in the breeding tests I add "wait 20" after "pause" in the first test, so that a paused app running nothing is pinned down by the existing life range of 2890 to 2900. The summon test checks that the enemy shows as "ENEMY [monster]: DEATH", and the battle test checks that it shows by name. Some lower-level assertions drop out: mShitTankSize, the name-length check and the pause/resume checks at the end of the back test. The core save test now saves through "pause" and a restart, which covers that ground.

The new walking test breeds a BUG, loads Breeding and waits 0.1 seconds for the appearance jump. It then asserts that the monster's x is not 0. Next it steps frame by frame at Host.FRAME_RATE for 120 seconds and counts the longest run of consecutive frames in which x changes. That run must exceed 45 frames, which is a walk lasting past a one-second check at 30 frames per second. Zero is an edge case: a random value of 0 would leave x at 0. The test accepts that small chance.